Bookings imported from the provider exports (Abas and the others) all land against account 9000, the opening-balance account. Only opening balances belong on 9000. Ordinary journal entries such as RE1 or ER7 should post against the clearing account 1590. Otherwise running business gets mixed into the balance carried forward.

Today the provider imports seem to use one contra account, 9000, for every one-sided line they turn into a booking. The Abas test shows this: the customer line for RE1, the supplier line for ER7 and the opening-balance line SV on 1200 all expect 9000. I want the conversion to tell opening-balance lines apart from ordinary ones. The SV line on 1200 keeps 9000, and invoice and payment lines get 1590. A single global swap of 9000 for 1590 won't do, because the opening-balance rows must stay on 9000.

The account balances for 1200 (1119) and 8400 (-119) should not move, since only the contra side changes. Every provider test that expects 9000 on RE1 or ER7 needs the new value, and the shared test bases probably want named values for the two accounts. The Abas test should pin down both halves: SV stays on 9000, and RE1 and ER7 go to 1590.